The Bracken's behaviour code in the Monsters namespace is hard to read. Its local variables have cryptic or misleading names: lightA for each light animator, a bool called Break that never breaks out of anything, playerR for the player's PlayerRevamp component, and a throwaway value local in CheckInterval that holds a single random roll. Other monster scripts in the mod are getting the same cleanup. Anyone reading or changing the light-flicker, haunting or breaker logic should be able to see what each variable means. Light flickering, haunting and breaker switching must behave exactly as they do now.

The Bracken code does three things. It walks a copy of DiversityManager.brackenLights. For each animator it scans a copy of affectedLights to see whether that light is already flickering. If the light is within Configuration.brakenRange, is not already flickering and has its "on" bool set, it adds the light to affectedLights and starts FlickerLight. Separately, for each live, controlled player it fetches the PlayerRevamp component and sets isHaunted to true when the player is within range and false otherwise. CheckInterval draws Random.value into a local and compares it with breakerChance / 100f before turning the breaker switches off.

Nothing here is broken. The problem is the names. Break suggests a loop exit, but the inner foreach never breaks; the flag only records that the light is already in affectedLights. Calling it flickering matches the existing comment about not giving one light two overlapping coroutines. lightA becomes lightAnimator and playerR becomes playerRevamp, so each name states what it holds. I also considered a break statement or an affectedLights.Contains call, which the old flag name seems to invite. Either one changes control flow, and the scan already skips null entries, so I am keeping this a pure rename. The other monster files get the same treatment, such as num to fade or closestDistance and component to walkie, so a rename-only pass is consistent across the change.

In CheckInterval I fold the value local into the condition. Random.value is read exactly once either way, so the probability stays the same. The comment that breakerChance is a percent, where 25 gives a 0.25 chance per roll, still holds. Every reference to each renamed local has to be updated inside its own scope. The ToList copies and their comment stay as they are, because FlickerLight still removes entries while the loop may run.

There is no new behaviour to test. A useful check is that the file compiles and that, with a light in range and on, exactly one FlickerLight coroutine starts per light across repeated frames. Players should still gain and lose isHaunted as they cross brakenRange. Setting breakerChance to 0 should never trip the breakers, and setting it to 100 should trip them unless Random.value returns exactly 1.